Global modifier values count only their named sources, such as upgrades, pages and buffs. The player's upgrade grid nodes and particle milestones never reach them. When a player buys a node that should raise a global bonus, like resource cap or production, nothing happens. These bonuses should apply, and a bought node should take effect at once, without waiting for a recalculation.

Today GlobalModifier.GetMultValue and GetAddValue rebuild multValue and addValue from multSources and addSources only when recalculate is true. Otherwise they return the cached value, so the grids and milestones can't affect the result. I could register each grid as a named source, but then a bought node would show only after the next recalculation, and every purchase site would have to remember to refresh it. Instead I'll fold in a value that is worked out on every call from GameManager's GetUpgradeModValue, keyed on modifier and ModType. It multiplies into the mult value and adds onto the flat value. The cached part stays as it is.

GM or GM.player can be null early in startup. In that case the helper must return the neutral value: 1 for mult and 0 for flat. GetUpgradeModValue probably combines Player.GetUpgradeGridModValue with the particle milestones, which still needs a look. A test should check that a bought grid node changes GetMultValue(false, GM) right away, and that a null player leaves the values unchanged.